The btp_IsAssignable entry points in the generated PersonalInfo wrappers, CustomerEvent among them, have no exception handling. Anything ToNotNullInstance throws escapes across the native boundary into the host. They should report failures and signal them to the caller the way their sibling methods do.

Today btp_IsAssignable for CustomerEvent calls GenericMarshaler.ToNotNullInstance on the handle, tests the result against the type, and returns 1 or 0. There is no guard around it, so a bad or null handle, or an interrupt during conversion, throws straight out of a method that native code calls. Its own doc comment already flags this as different from the other members. The fix is to use the same shape as the neighbouring wrappers. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I am not changing the caller to pre-validate handles, because that would only move the problem and would not cover interrupts.

The return contract becomes 1, 0 or -1. Callers that treat any nonzero value as true probably need a look so that -1 is not read as assignable. The same edit applies to every other generated btp_IsAssignable that lacks a guard, and the doc comment should describe the new behaviour. Tests should check that a matching instance gives 1 and a different type gives 0. They should also check that an invalid handle gives -1 and that the exception is reported rather than thrown.